Every in-process UI test class carries its own private copy of the same "tap" helper. The helper waits until a control exists and its panel accepts touches, then taps it. At least one copy has grown an extra wait argument, so the copies are already starting to differ. I want tapping to be something the in-process player offers directly, with one shared behaviour, so that new tests can tap controls without pasting the helper again. Fixes to the waiting logic should then apply to every test at once.

Today each test class defines a static Tap(InProcessPlayer, string). It calls player.RunUntil with a condition: GameObject.Find(path) returns something, PanelBase.GlobalLock is not locked, and the nearest PanelBase parent is either absent or has an unlocked locker. If that never holds, it asserts with "no <path> in state <state>". Otherwise it calls UnityPlayer.Program.Tap(path). The body is copied word for word across the files that show it. The build-house test also calls it with a trailing 30, so at least one copy takes a wait argument that the others lack. That drift is the real problem: the same step behaves slightly differently depending on which test you read.

I'll put the helper on InProcessPlayer as an instance method taking the path and an optional wait, and every call site becomes player.Tap(path). I prefer this to a shared static test-utilities class because the player already owns RunUntil and state, and the helper only ever uses those plus global UI lookups. A method on the player reads as "the player taps this" and needs nothing passed in. The optional wait has to keep the default used by plain RunUntil calls, so the existing untimed taps keep the same timeout. The call that passes 30 must still pass its longer wait through.

What still needs a look: whether the player's assembly can raise a test assertion, or whether the method should throw an exception carrying the same path-and-state message. In this file the old helper's comment is left behind above nothing and can probably go. Every test class that defined the helper has to move over in the same step, including the ones not opened yet, or the build breaks on the removed statics. The existing scenarios are the test. The info-window flow here, the build, storage and move flows elsewhere: they should all still pass, which pins down that a tap waits out GlobalLock and panel locks. A missing path should still fail with a message naming the path and the state.